Preview on an FCB board resizes the chart and gray image panels, and repaints the mask, from its worker thread. WinForms controls must only be touched on the window's own thread, or the app can misbehave or throw. Preview should resize and repaint through the UI thread.

Today Preview runs off the UI thread. After asking the host for the image size with GetImageSize, it sets chartPanelMain.Width and grayImagePanelMain.Size directly from that worker. The mask's update path also ends with a plain Invalidate on the same thread. With cross-thread checks on, both calls would throw. With them off, they happen to work, but this is not a safe basis. I'll wrap the two resizes in a synchronous Invoke, so the layout is settled before the image load that follows. For the mask I'll use BeginInvoke when InvokeRequired, and a plain Invalidate otherwise, since a repaint doesn't need to block the worker and the method may also be called from the UI thread.

The existing board test should pin this down. It should set chartPanelMain to a width that differs from the sensor size, so the resize really runs. It should turn on Control.CheckForIllegalCrossThreadCalls around Preview and restore it in a finally block, so other tests aren't affected. Then it keeps the current checks that the log has no " live " entry and that the shown values match the unit.